In the e-invoice service, the step that marks an invoice as processed into stock re-reads the invoice into a variable named `iz`. That name tells a reader nothing about what the variable holds. Give it a descriptive name that reads clearly, with no change in behaviour.

After clearing the change tracker, the method loads the invoice by `faturaId` with `FirstAsync`. It then sets `Durum` to `EFaturaDurumu.StogaIslendi`, sets `AlisBelgesiId` from `sonuc.BelgeId`, stamps `IslemeZamani` from the injected or system time provider, and saves. The local that holds the reloaded row is called `iz`, which is cryptic. The surrounding code speaks of the invoice (`faturaId`, `EFaturalar`), so `fatura` is the natural name and matches the domain vocabulary. This fits the other renames I'm making across the services, which replace short or unclear locals such as `iades`, `r2` and `vserv` with words that say what they hold.

This is a pure rename inside one method, so the query, the assignments, `SaveChangesAsync` and the returned `sonuc` all stay as they are. I need to check that no other local in the method's scope is already named `fatura`, or the compiler will reject it. Existing tests of the processing path should pass unchanged. No new test is needed beyond confirming that the status, the purchase document id and the processing time are still persisted.